The tests of the volume writers cover the inverted-Z sagittal and coronal exports but not the plain sagittal export or the 8-bit export. A wrong axis order or voxel mapping there would go unnoticed. Both exports should be pinned against the known source values.

The test builds a small rgb volume whose voxel values come from a function g. It then writes it out in several reoriented forms and reads each back with ImageRWslices16, comparing it through Volumes.assertValues. The sagittal and coronal inverted-Z forms are checked that way, with z flipped as 1 - z. WriteIdsImageSagittal without the flip and WriteIdsImage8bit have no check. For sagittal I can follow the same pattern: dimensions 2, 2, 3 with axes (y, z, x) mapping to g(x, y, z). The difference from the inverted case is only that z is not flipped, and asserting it next to the flipped case makes that contrast explicit.

The 8-bit output has to be read with ImageRWslices8. I keep that check to spot values rather than a full sweep. I assert that NrOfVoxelsX is 3 to confirm the width stays unreoriented. I also check b[0, 1, 2] against g(2, 1, 0) and b[1, 0, 1] against g(1, 0, 1). That pins the indexer order, probably z, y, x, and the value conversion. Alongside this, the DICOM writer helper gains a settable transfer syntax so the sorter test can check that a big-endian file is refused.